The render component that swaps the picture-in-picture material subscribes to tracked-object gain and loss events on its parent event handler. When it is destroyed it looks that handler up again, so it can miss unsubscribing. That happens if the object was reparented or is inactive by then. The handler is left holding callbacks to a destroyed component. Unsubscription should always target the same handler that was subscribed to.

Right now Awake calls GetComponentInParent<AbsorberEventHandler>() twice to subscribe OnPipEnabled to TrackedObjectLost and OnPipDisabled to TrackedObjectGain. OnDestroy repeats that lookup with null-conditional calls before unsubscribing. The second lookup depends on the hierarchy at destroy time. If the object has been moved under a different handler, the unsubscribe goes to the wrong one. If the object is inactive, the lookup may also not find the handler: the parameterless GetComponentInParent probably skips inactive objects, which still needs confirming. Either way the original handler keeps delegates pointing at a dead component. I'll resolve the handler once in Awake, keep it in a private field, subscribe through that field, and unsubscribe through the same field in OnDestroy.

I keep the null-conditional on teardown because the handler may already be destroyed. The Unity-null versus C#-null difference of `?.` deserves a thought there, but the existing code used it too. Awake still assumes the handler exists, as before. The ghost, render-target, menu and drone components do the same double lookup, so they get the same field-based fix. A test should subscribe, reparent the object under another handler or deactivate it, destroy it, then raise the events and confirm the original handler no longer calls into it.